Selecting an unlocked kid on the selection screen parses the kid object's name as an integer and then never uses the result. If a name is not a plain integer, this can throw and break selection. Selection should not depend on that. Redundant `gameObject` lookups should also go.

In the unlocked branch of the selection handler, `int index = int.Parse(kid.name)` is computed but never read. `selectedKid` is set from `selectedKidIndex`, and `DelayedSelection` is invoked after 1.5 seconds. The parse is dead work. It can also raise a FormatException when a kid object's name is not purely numeric, and that exception would abort the selection before `selectedKid` is set. `kidDictionary` is keyed by that same name, so the names are probably not guaranteed to be numeric. I drop the local entirely rather than wrapping it in TryParse, because nothing depends on it.

`kid.gameObject.GetComponent<UITexture>()` is redundant if `kid` is already a GameObject, which its usage suggests. I call `kid.GetComponent` directly. The same pattern appears in `RateScript.btnStarClicked`, where `star.gameObject.name` becomes `star.name`. That parse stays, because `starNumber` is actually used. A test should pin down three things. Selecting an unlocked kid still stores `selectedKidIndex` and schedules `DelayedSelection`. A locked kid still passes its `UITexture` main texture to `InAppPurchases`. Star clicks still resolve the right number.